When a neighbour's "confirm receiving train" command arrives with five parts and the right code prefixes, but refers to a box that matches no track, or to a track without an automatic block, the command handler crashes. It should ignore such commands instead, as the other command branches already do.

In the five-part branch, UserIsAboutToAccept only checks the code prefixes of the commands. Once it passes, the code looks up the track with simulation.TrackByBox(commands[3].Substring(2)) and at once dereferences t.AutomaticBlock to move TrainBeingOfferedByNeighbour into TrainToReceiveFromNeighbour. If the lookup returns null, or the track has no automatic block, that is a null dereference. The existing comment even says this branch lacks the null checks the other branches have.

I'll compute the track only when UserIsAboutToAccept holds, and use null otherwise. Then I'll guard the body with t != null && t.AutomaticBlock != null. This matches the other branches rather than adding a separate early return. A malformed or unknown box code then simply does nothing. I'll also update the comment so it says the checks are now made. A test should cover three cases: a valid command, which moves the offered train and clears the offer; an unknown box; and a track with no block. The last two should leave state unchanged and not throw.